The ID transfer command declares the four fields its intersection layer must already carry: KEYFROM, KEYTO, PCTFROM and PCTTO. It marks them required with a must-exist value whose name does not match the spelling the other callers of the framework are moving to. The command should mark these fields required the same way the rest of the code does, so it builds against the framework's field enumeration and still insists the fields exist. Field types and precision must stay as they are.

In CmdIDTransfer the intersection layer's fields are built with pFields.Create and then added by TagName. All four are doubles of width 10. The key fields have 0 decimals and the PCT fields have 5, because they hold fractions. Each one is flagged ApField.ApFieldMustExist.AllApTrue. The same flag is spelled differently across the code: TSProcessor uses Yes and the time-series manager uses eTrue. Those callers are being moved to a single member, E_Yes, so AllApTrue is probably no longer a valid member of the enumeration, or soon won't be. This file would then stop compiling, or would drift from the rest. I could add AllApTrue back as an alias in the enum, but that keeps several names for one meaning, which is the very inconsistency being removed. So I'll use E_Yes here like the other callers.

Nothing else in the declarations should move: not the tag names, alias names, types, widths or decimals, nor the assignment of aLayer.Fields and the registration in aLayers. TSProcessor declares KEYFROM and KEYTO as integers, whereas this command uses doubles. That mismatch probably deserves a separate look, but it is out of scope. I still need to search the project for other uses of the old member names. A test should check two things: that an intersection layer carrying these four fields passes the must-exist check, and that a layer missing one of them is reported.